The login form's code is hard to read and inconsistent with the companion form it mirrors. The parsed incoming message is held in a variable whose name says nothing about its role. The native callback delegate has a long, unclear name that differs from the one used for the same thing in the other form. Bitmaps are declared as null and then assigned on the next line, and already-string text box values get a redundant ToString call. I want these tidied and the names aligned across both forms, with no change in behaviour.

Today the message handler parses the incoming string with JObject.Parse into a local called logainformation, reads "msgtype" from it, and then, depending on whether the type is SSO_INIT_SETTING or SSO_SHOW_ERRMSG, pulls "msg" and, in the first case, "resource" from that same object. The name suggests login information, but the object is simply the whole received message. Anyone reading the SetResource call, which the nearby comment says takes "resource" from the top level beside "msg", has to work out that logainformation is the envelope and not the inner payload. I'll rename it recvMessage so the split between the envelope and its "msg" child is obvious at each use.

The send path turns m_pMessageCallBack into a PFNMESSAGECALLBACK through Marshal.GetDelegateForFunctionPointer, checks it for null, and invokes it with the key and message pointers inside a try/finally. The local is called delegateHandlerFSPMsgCallback here, and pTemp in the sibling form. Neither name helps. I'll use pCallBack in both so the two send routines read the same. The early return on a zero pointer, the null check, and the marshalling and freeing stay exactly as they are. Only the identifier changes, and it changes in its declaration, its null test and its call site.

In the error branch and in the textId_Click and textPassword_Click handlers, each block declares Bitmap bm = null and assigns a new Bitmap on the next line. I'll fold each pair into a single initialised declaration. Later reassignments of bm to the other frames stay as they are. The sibling form gets the same treatment for bmpAddress, and its redundant (Image) casts go too, since Bitmap already derives from Image. The title close-button hover handlers there lose the same cast. That form also has a local remeberid, a misspelling that I'll correct to rememberid. It is local only, and the resource key it reads, IDS_SSO_REMEMBER_ID, is untouched.

When the OK button builds its SSO_OK_BUTTON payload, it calls textId.Text.ToString() and textPassword.Text.ToString(). Text is already a string, so the call adds nothing. A WinForms text box probably never returns null from Text, so dropping ToString should not change what goes into the JObject. The documented shape, with userid, password, autologin and saveid under "msg", stays the same.

Other approaches are possible. I could pull the repeated bitmap-swapping into a helper, or share one send routine between the two forms. Either would widen the change and mix structural work into what should be a rename-only pass. Keeping it to renames and trivial simplifications means a reviewer can confirm there is no behaviour change just by reading it. Every read of "msgtype", "msg", "resource" and "showmessage" still goes through the same object, and the exception behaviour for missing keys and bad casts described in the comments is unaffected. Before committing I still need to search the project for any other use of the old names, such as reflection or designer references, though for method-local variables that is unlikely.

Since nothing should behave differently, a test should pin the observable contract. Feeding an SSO_INIT_SETTING message should still apply the resource texts and settings. Feeding SSO_SHOW_ERRMSG should still set the error frames and keep the click handlers from swapping them. Pressing OK should still send JSON with the same keys and values through the callback. A build with no warnings about unused assignments confirms the bitmap cleanup.